Under Mono, right-clicking a column header in the book grid and then choosing a column item or "reset current column to default" from the context menu can act on the wrong column. That happens because Mono sorts on the right-click and may scroll the grid sideways. The column chosen should be the one that was actually right-clicked.

Right now the column menu handlers work the column out after the fact. They take conmsDataGrid.Location, convert it with dgvBook.PointToClient and hit-test that point. Under Mono a right-click on a header also sorts the grid, and it may then scroll the grid horizontally. By the time an item is clicked, that point can sit over a different column, or over none. Converting the menu position more carefully would not help, because the grid itself has moved. The fix has to capture the column at the moment of the click, before any sort or scroll. So in the designer file I hook dgvBook.MouseDown, next to the existing CellMouseClick and Sorted handlers.

On a right button press, the handler stores dgvBook.HitTest(e.X, e.Y) in conmsDataGrid.Tag. Both tsmiColumn_Click and tsmiresetCurrentColumnToDefault_Click then read the Tag as a HitTestInfo. They fall back to HitTestInfo.Nowhere if it is missing, so the existing ColumnIndex == -1 check still returns early for points outside any column. A test should pin down two things. First, right-clicking a header in a horizontally scrolled, sorted grid hits the clicked column. Second, opening the menu with nothing stored does nothing.